Members cannot yet be sent SMS messages in bulk from the application. The member mass-messaging window and the mobile-message classes exist only as empty placeholders that accept any arguments and do nothing. Staff need to pick members, write a short message, send it to each member's mobile phone, and see which members were not reached.

This file is a set of stub classes. Each has a constructor taking params object[], so the code that refers to them compiles. MobileMessage, MobileMessageParameter and FormMemberMessageSender are among those stubs. Calling them builds an object with no behaviour, which is why mass messaging does nothing. Real versions of these three classes are being written: a messaging class that calls the server's SMS web service, a parameter class for the attendance-SMS settings, and a working form. The stubs declare the same fully qualified names, so if they stay, the types are defined twice and the build fails. I have to delete exactly these stub entries and leave the rest of the placeholder namespaces alone.

The real constructors take a ClassSystemParameter, and the form's constructor takes no arguments. Any caller that passes other arguments, which the stubs accepted silently, will now fail to compile and needs a look. A build check should confirm there are no duplicate types. A test should pin down two things. First, a member without a 手机电话 ends up in the not-sent list. Second, an empty message or an empty receiver list is refused before anything is sent.